Several general-purpose helpers in the Match shared utility class can only be called as static calls: finding an item's index in a list or array, waiting on a .NET task from a coroutine, waiting for an animation to pass a marker, and setting a progress bar on a node or animation. Callers want to use them directly on the object, as in `animation.WaitMarkerPass(...)` or `node.SetProgressBar(...)`. Enum values should also be obtainable from generic code that has no enum constraint. `ForRandomIn` should accept the fallback sequence after the action as well as before it. Existing call sites must keep compiling and behave the same.

Today these helpers are plain static methods. `IndexOf<T>(IList<T>, T)` forwards to `list.IndexOf`. `YieldUntilIsCompleted(Task)` yields null until the task completes. `WaitMarkerPass(Animation, string)` wraps `HasAnimationPassedMarkerOrStopped` in `Task.WaitWhile`. The `SetProgressBar` overloads stop the animation at a frame between two markers, with the fraction clamped to 0..1, and `SetProgressBarSafe` checks that both markers exist first. None of them takes `this`, so callers have to write the utility class name every time. Marking the first parameter with `this` lets the same bodies serve both call styles, and existing static calls stay valid. The class needs to be a static, non-nested, non-generic class for this to compile, which I still need to confirm. `WaitMarkerPass(Node, ...)` and `HasAnimationPassedMarkerOrStopped` stay plain static methods.

`GetEnumValues<T>` currently requires `struct, Enum` and calls `Enum.GetValues<T>()`, so generic code without that constraint cannot call it. I'll drop the constraint and cast the result of `Enum.GetValues(typeof(T))` to `T[]`. For a real enum the returned array is typed as that enum, so the cast holds. For a non-enum T, the check moves from compile time to a runtime exception from `Enum.GetValues`, which is the trade-off. `CountEnum` keeps its constraint and the generic call.

For `ForRandomIn` I'll add an overload taking (items, action, fallback) that forwards to the existing (items, fallback, action) one. Overload resolution stays unambiguous when a lambda is passed, because a lambda cannot convert to `IEnumerable<T>`. A call that passes null for both the fallback and the action would match both overloads, but that is an unlikely call.

There are edge cases with extensions. For `List<T>` and other types that expose a public `IndexOf`, the instance method still wins, so nothing changes there. The extension mainly helps arrays, where `IndexOf` is an explicit interface member. I need to check that no other imported extension named `IndexOf` or `WaitMarkerPass` makes calls ambiguous. Making `YieldUntilIsCompleted` extend `System.Threading.Tasks.Task` ties in with the `Task` name clashing between Lime and System.Threading.Tasks. Other files that import both namespaces probably need an explicit alias, `using Task = System.Threading.Tasks.Task;`, so that `Task` still resolves to what they mean.

Tests should pin down several behaviours. `GetEnumValues` must return the same values in the same order as before. An array receiver must find the right index through `IndexOf`. `ForRandomIn` must use the fallback when items is empty in both argument orders. `SetProgressBar` called as an extension must set the clamped frame and stop the animation. `SetProgressBarSafe` must do nothing on a null node or when a marker is missing.